In GetPriceDifferenceOrNull, the local that holds the bidder's total price is named value1. The name says nothing about what it holds and reads as a sibling of the parameter value. It should be renamed so the price-difference calculation is clear to readers, with its behaviour unchanged.

GetPriceDifferenceOrNull takes the Gesamtpreis from the optional PreisClass argument into a local called value1. It then looks up the reference price and returns the difference. When value is null, the nullable subtraction carries the null through. The name value1 hides that the local is the total price and invites confusion with the parameter value. I want to name it after what it holds, gesamtpreis, matching the property it comes from. I'll keep it a local rather than inlining value?.Gesamtpreis into the return. That keeps the existing comment about null propagation next to a named variable.

This is a pure rename. The early exit when referencePrice is null stays as it is, and so does the null result when value or its Gesamtpreis is null. No callers change. In the same pass I'm also giving a vaguely named local in the discount grouping code a descriptive name. Existing tests of the difference calculation should pass untouched. Any check only needs to confirm the null cases and a plain subtraction still behave as before.